The medical supplies drag-and-drop panel no longer builds, which blocks the whole project. Its hit tests that check whether a dragged supply sits over a briefcase or scan-station trigger call a method that does not exist where they call it. The code that picks up a supply also passes the station identity where the draggable item now expects the panel that owns it. The class also has to line up with the other source file that defines part of it. I want the panel to compile again and to behave as before: mouse and gamepad dragging, trigger highlighting, collecting on a correct drop, and resetting on a wrong one.

This panel derives from DraggableTaskPanel and drives one grab-and-release flow from both the mouse and the gamepad cursor. When a supply is picked up, it builds a DraggableItem around the supply's rectTransform, reparents it under draggingParent and resizes it. On release, it tests the item's screen position against the Nonary_R2 and Nonary_Crew triggers. A hit calls CollectSupply. A miss finds the supply in the supplies array and resets it. While dragging, it tests against Sharks, Manta, Sharks_Crew and Manta_Crew, or against the two Nonary triggers, and stores the hit in selectedRectTransformSupplyTrigger.

Every one of those hit tests calls RectangleContainsScreenPoint as a static on RectTransform. Unity does not provide that method there. It is a static on RectTransformUtility, which takes a RectTransform, a screen point and a camera. Passing null for the camera is the usual choice for a screen-space overlay canvas. So the fix is to call it on the right class and keep the same arguments. The triggers, the positions and the null camera stay exactly as they are, so the hit-testing logic does not change.

The DraggableItem construction is the second break. Right now the code passes stationIdentity as the second argument. The draggable item's constructor probably takes the owning panel in that position now, so it can call back into its owner, which is why the other files change alongside this one. Passing this gives it the GrabMedicalSupplies_IO instance. That also satisfies a DraggableTaskPanel parameter if the constructor is typed on the base. I could try casting or adapting the station identity instead, but the item needs a reference to the panel, not a number. Where the identity is still needed, it can be read from the owner. I still need to check the DraggableItem constructor to confirm the parameter type and what the third boolean means here, since false is kept as it is.

The class also has to be partial. Another part of GrabMedicalSupplies_IO now lives in a separate file, probably the shared or gamepad-specific pieces. C# rejects two declarations of one class unless every part is partial, and every part that names a base class must name the same one. The other part can repeat or omit DraggableTaskPanel and the two GamepadCursor interfaces, but it must not contradict them. I need to check that no field or method is declared in both parts. Unity requires a MonoBehaviour class name to match its file name. A partial class can still be attached through the file whose name matches, so the existing component references on the prefab should keep working. I will confirm that in the editor rather than assume it.

There are a few edge cases. The release branch checks the Nonary triggers positively and then negatively, so the final else is effectively unreachable. I am not changing that structure here. The branch with the four Sharks and Manta triggers runs when stationIdentity is Sharks or when there is no GrabMedicalSupplies_Import component. Both conditions stay the same. Indexing triggers by the StationIdentity cast also stays the same, so a triggers array shorter than the enum would still fail at runtime exactly as it does now.

For testing, the first bar is a clean compile. Beyond that, a play-mode test should drop a supply inside a Nonary trigger and check that it is collected. It should drop one outside all triggers and check that it returns to its original parent and position. It should drag across each briefcase and check that selectedRectTransformSupplyTrigger points at that trigger. It should also confirm that the DraggableItem's owner is the panel itself. Running the same cases through the gamepad cursor path checks that both input routes still share the behaviour.